When the Satellite server cannot be reached, or answers with an error status, an asynchronous request's callback never runs, and the exception escapes on a thread-pool thread. The caller then waits forever. Such failures should reach the callback as a status code and message, the same way the synchronous call reports them.

Inside the BeginGetResponse callback I call r.EndGetResponse(result). That runs on a thread-pool thread, so the try around BeginGetResponse does not cover it. HttpWebRequest raises WebException from EndGetResponse when the connection fails, and for non-success statuses as well. Today that exception goes uncaught, and the user callback is never invoked. I can't wrap the outer call any tighter, because the failure happens later. So I catch WebException around EndGetResponse alone, call callback((int)e.Status, Convert.ToString(e.Message)), and return. That mirrors the way the synchronous path reports it. The existing StatusCode != OK branch stays as it is for responses that do come back.

One catch is that for an HTTP error WebException carries a Response whose status code might be more useful. I keep e.Status so the result matches the synchronous call. A test should stop the test server and check that Login delivers "16:", the UnknownError WebExceptionStatus, to the callback instead of hanging.